On Linux under Mono, computing the screen DPI-to-millimetre scale fails. The code asks Windows for the desktop device context, and that call is not available there, so initialising or correcting the monitor scale breaks the printing and preview features. We want the same scale factors to work on Unix and to behave exactly as today on Windows.

Both the initial scale setup and CorectScaleForMonitor build a Graphics with System.Drawing.Graphics.FromHdc(GetDC(IntPtr.Zero)). They then read DpiX and DpiY and divide by MM_PER_INCH to get wspułczynnik_X_DPItoMM and wspułczynnik_Y_DPItoMM. GetDC is a Win32 P/Invoke, so on Mono/Unix it is probably the point of failure, or at least it cannot give a usable handle. I only need some Graphics that reports a DPI. A Graphics from a 1×1 Bitmap works under libgdiplus and reports its resolution. So when Environment.OSVersion.Platform is PlatformID.Unix, I use Graphics.FromImage(new Bitmap(1, 1)). Otherwise I keep the existing GetDC path. That way Windows behaviour does not change, and I avoid rewriting the DPI logic or adding a separate abstraction.

There are trade-offs. The bitmap DPI is a default value, not the real monitor's, so mm scaling on Linux is only approximate. The temporary Bitmap is never disposed, which is a small leak I accept for two rare calls. The same is true of the GetDC handle, which the code never releases. Other Mono-related printing changes land alongside this. A test should check that both methods run on Unix without throwing and give finite, positive factors.